The Domain data source files don't build cleanly. Several of them import `Torronix.ApciPlus.ApciWrapper.ApciDb` (and, in one JSON converter, `...ApciWrapper.Apci`) as if they were namespaces, and the compiler probably rejects them because they are types. The import blocks are also full of namespaces nothing uses. We want these files to compile against the wrapper again, with only the imports they actually need.

At the top of this online data source, `ApciDb` is imported with a plain using directive, the same way as a namespace. I believe `ApciDb` is a class nested under `ApciWrapper`, so C# refuses the directive. The code only wants its nested types and static members, and the fitting form for that is `using static`. I could rewrite every call site to use the fully qualified name instead, but that touches far more lines than changing one directive. The same fix applies in the proxy data source, the vehicle-update file, and the JSON converter that imports `Apci`.

While I'm in these headers, I'll drop the imports that no member of the file uses: `ElvaRo.ApciPlus.Tea2`, `Utilities`, `ValueRecord`, `Architecture.Values`, `Tea2Plus.Enums`, the controller security access models, and the `ParameterBinding` alias. The kept aliases for `IParameterBinding`, `IParameterMetadata` and `ParameterAccessType` stay, because they settle names that two namespaces both define. One risk is that an import I remove was really settling a name the code still uses, or that `using static` now brings in a nested type whose name clashes with an existing import. So the real check is a clean build of the Domain and Services projects with no new ambiguity errors. These files don't change any behaviour, so the existing tests should pass unchanged.